When the RRU output word is missing, CheckRruNotTriggered reports that the RRU may have triggered, just as if NoComputeData had persisted. A missing word should not be read as a trigger. The check should pass in that case so tests don't fail spuriously.

Right now CheckRruNotTriggered polls the channel until the period runs out. It returns true as soon as a normal state (Fail, Standby, Standard) shows up. The final else branch handles the missing word: it logs "Состояние БРП: Неизвестно" and returns false. So an absent word lands in the same result as NoComputeData persisting for the whole period. But only a sustained NoComputeData actually means the RRU fired. A missing word tells us nothing about that, so failing on it is a false negative.

The fix is to return true in that branch. It still exits the loop at once, as it does now. The other way to go would be to keep polling until a state appears, but an immediate exit keeps the timing the same. The doc comment needs the same correction so it lists the missing word among the true outcomes. Callers that relied on false for a missing word probably need a look. A test should pin three cases: a missing word gives true right away, NoComputeData for the whole period gives false, and any normal state gives true.